The run-status checks in the Power BI RTP view models mix two status enums. Some code already compares against ArchitectedInterfaces.RunStatus, while other code still uses the older local RunStatus members, such as SUCCESSFUL, NOTRUN, CANCELLED, NotRun, COMPLETED and ValidationFailed. Every status check should use the shared ArchitectedInterfaces.RunStatus. This matters because a check against the wrong enum can fail to compile, or can silently always be true or always false. That would put the wrong items in the success and unsuccessful lists, the selected-filter lists, the browser view and the no-data visual counts.

In this file, many small predicates decide what the UI shows, and all of them compare against the older RunStatus. The sigma validation, report and test-case filters (r21, r24, r25, r26, r31, r32, r33) split children into successful runs and unsuccessful ones. An unsuccessful run is neither SUCCESSFUL nor CANCELLED. The R5 selFilter predicates keep filters of one type whose Status is not NOTRUN. The browser-view block checks that the run's final status is not SUCCESSFUL. It then picks the HTML comparison path, then the Python notebook path, then the open-URL path, depending on which sub-status is SUCCESSFUL.

The rest of the project is moving to ArchitectedInterfaces.RunStatus. Neighbouring view models already compare final_runStatus against ArchitectedInterfaces.RunStatus.Running in the same expression as the old RunStatus.NotRun. That mixture is the problem. If final_runStatus, Status and the per-step statuses are now typed as the shared enum, which is probably the case, then each == against the old enum fails to compile. The .Equals calls are worse. Equals on an enum accepts any object, so comparing against a member of a different enum type compiles and always returns false. Then !p.Status.Equals(RunStatus.NOTRUN) would always be true, and not-run filters would leak into the selected lists with no error at all.

My plan is to name ArchitectedInterfaces.RunStatus in full at every comparison, instead of adding a using alias. An unqualified RunStatus in this namespace is exactly what resolves to the wrong type today. Writing the full name makes each site unambiguous, and a reviewer can confirm the enum at a glance. I am leaving the logic of each predicate alone. Only the enum members change: SUCCESSFUL becomes Success, CANCELLED becomes Cancelled, and both NOTRUN and NotRun become NotExecuted. COMPLETED becomes Completed, while SinglePassed and ValidationFailed keep their names under the shared enum. The old enum had both NOTRUN and NotRun, so I need to be sure both really meant "not executed" before I collapse them onto one member.

There are edge cases to keep in mind. The unsuccessful predicates still count Running, ValidationFailed and any other unfinished state, and they still exclude Cancelled. The browser-view block still leaves browserView null and duration at 0 when none of the three sub-statuses is Success. The existing comments speak of SUCCESSFUL and CANCELLED. They still describe the rule correctly, but they could be reworded later.

Other files need the same sweep. That includes the completed-count query that excludes Running and NotExecuted, the PDF-tab check on final_status, the SinglePassed visual split, and the ValidationFailed marking and no-data lists. It also includes the Bookmark_status check that starts a re-benchmark on Completed. Once everything is moved, I should search for any remaining unqualified RunStatus use and look at whether the old enum can be removed. Removing it would turn any missed .Equals into a compile error rather than a silent mismatch.

Tests should pin down several behaviours. Each selFilter must drop a filter of its type whose Status is NotExecuted and keep one that has run. The success filters must select only Success. The unsuccessful filters must exclude Success and Cancelled but include a failed or still-running child. The browser-view choice should follow the HTML comparison, Python and open-URL order, and it should stay null when none of them succeeded.